Recording stamps do not survive a round trip on machines whose culture uses a comma as the decimal separator. When the recording offset has a fractional millisecond part, the stamp text written on one machine fails to parse, or parses to a different offset, on another machine. The millisecond part of the stamp should be written and read the same way whatever the current culture is, so that stored stamps stay portable.

Right now RecordingStamp.ToString formats TimeOfRecording.TotalMilliseconds through string interpolation, which uses the current culture. Parse splits on '_' and reads content[1] with double.Parse, which also uses the current culture. So a fractional offset can come out as "2500,5" under one culture, and a machine set to a dot-decimal culture will then misread it. Whole milliseconds are not hurt by this, but any sub-millisecond value is. I will pin the number to CultureInfo.InvariantCulture on both the write side and the read side. Making only one side invariant would leave the two still able to disagree.

I am leaving the TimeOfDay half alone. It is written with the explicit "yyyy-MM-dd HH:mm:ss" pattern and read with DateTime.Parse under the current culture, and that probably works, because the pattern is ISO-like. The comment on Parse needs updating to say that only double.Parse is now invariant. Stamps already stored from a comma culture would probably no longer parse, and that should be looked into. A test should set the current culture to something like de-DE, round-trip a stamp with a fractional offset such as 2500.5 ms, and check both the text and the parsed TimeOfRecording.